A document object in this document manager never gets an underlying drawing. It has no constructor that binds it to a drawing, so the application has nothing to hand back from opening or creating a file. A document also cannot report its file version, cannot be written to disk in a chosen DWG version, and cannot give out its summary info or its layout dictionary. Clients need all of this so they can open, inspect and re-save drawings through the COM interface instead of getting "not yet implemented" failures.

At the moment the document class holds only the application reference and an event. Nothing constructs it around a DbDatabase, so the application's OpenDocument has nothing it can return. I'll add an internal constructor that takes the application and the database and passes the database, wrapped in xv, to the base object. A Database property then casts GetObject() back. Its doc comment says it is null once the document is closed, which probably relies on the base clearing the object on close. That needs a look.

FileVersion maps the database's AcadVer string through DbHostAppServices.VersionOf and then through Module1.ToDwgDMFileVersion. Saving goes the other way: it maps the requested DwgDMFileVersion to an AcadVer string and returns false when no writable version exists, rather than throwing. It creates the file and writes through the application's Services. Only when the save is not a copy does it update Database.AcadVer, so "save a copy" leaves the reported version unchanged. I'm putting this in one helper so both SaveDocumentAs and a copy variant can share it. SummaryInfo allocates a native DbSummaryInfo that holds a GCHandle to the database, matching how the application keeps its services. Freeing that memory and the handle presumably belongs to SummaryInfoHandle. LayoutDictionary goes through DwgDMFactory by name, like the other wrappers do.

Tests should cover: opening a file reports the same version it was read with; saving as another version changes FileVersion, but saving a copy does not; an unwritable version returns false; and the summary info's custom property count matches the drawing. The interface in the other file declares FileVersion and SaveDocumentAs, so the signatures have to match it.